The GhostFill reader recognizes the AIA design-build change order (G741-2015) but not the design-build continuation sheet. When a document identifies itself as G743-2015, G743C-2015 or G743S-2015, the form is not recognized, so it is not loaded, not populated, and cannot be retrieved from a project's form files. Users filling design-build payment documents need these continuation sheets read and listed the same way the G703 cost breakdown sheets already are.

Today the form-identifier switch maps strings such as "G741-2015" to a GType and returns true. Anything it does not list falls through, so the three G743 variants never get a type. Even with a type, the factory switch that builds the form object and the Populate switch would have no case for them. The G743 continuation sheet has the same line-item layout as the G703 and G703S cost breakdown sheets. So instead of writing a separate form class and populate routine, I map G743, G743C and G743S onto the existing G703 class and PopulateG703_S. The G703 constructor already receives the type, so the distinct GType is kept for filtering. I still need to check that G703 and PopulateG703_S don't branch on type in a way that mishandles the new values.

For retrieval I follow the GetG741 pattern and add one accessor per variant, each filtering GetGFormFiles by its own GType. All three return an IG743 collection. That means GType needs the three new members, and an IG743 interface has to exist, probably implemented by G703 so the generic cast in GetGFormFiles succeeds. Tests should check that each of the three identifier strings resolves to its own GType, that all three construct a G703 and get populated through the G703 path, and that each accessor returns only files of its own variant.